The test for mouse-look only moves the mouse horizontally, so a broken vertical axis, or pitch and yaw combined wrongly, would go unnoticed. The test should move both axes together and check that the camera's forward direction reflects both turns, still only while the button is held.

The test builds the sample scene and runs a frame with only a "Mouse X" axis value of 2 and no keys held. It then runs a second frame with "mouse 0" held and asserts forward.X is about -0.174. That looks like roughly a ten-degree yaw, and it says nothing about pitch. No production code needs to change for this. I only want the test to pin down more.

I'll set both "Mouse X" and "Mouse Y" to 9. If each unit turns about five degrees, that is probably 45 degrees of yaw and 45 of pitch. With both applied, forward.X should be about -sin(45°)·cos(45°), which is -0.5. That differs from the yaw-only value of about -0.707, so a missing pitch term fails the test. I'll keep the 1e-3 tolerance and the first frame without the button, so the test still proves nothing turns until the button is down.